The row-drawing code in the quote panels names its per-cell brushes solidBrush11, solidBrush17, solidBrush18, solidBrush19 and similar. The numbers say nothing about which cell a brush paints. They also look like the class-level brushes such as this.solidBrush10 and this.solidBrush15, so a reader can't easily tell a throwaway local brush from a shared field. Other locals have the same problem, for example a text-size variable named empty. I want these locals renamed after what they draw (previous close, last price, volume or rate, and so on). Rendering must stay exactly as it is.

In this file the quote-row renderer walks the columns and switches on the item key. For several keys it measures the value with boldNumberFont, creates a SolidBrush, draws the string right-aligned in the column (StartX plus ColumnWidth minus the measured width, minus rightToLeft), and disposes the brush. Each case's brush has an ordinal name. The ZUOSHOUItemName case uses solidBrush11 with a fixed grey of 222,222,222. XIANJIAItemName uses solidBrush17 with a computed colorString. The grouped JUNJIA/ZHANGTING cases use solidBrush18. The MAILIANG group uses solidBrush19, and that case draws volumeOrRateText instead of kv.Value.

The numbers carry no meaning, and they overlap the naming pattern of the instance fields. In the buffered-row file, this.solidBrush10 and this.solidBrush15 are fields, and another sibling file has locals named solidBrush14 and solidBrush15. A reader who sees solidBrush15 has to check whether it is the field or a local. That is a real readability problem in code that mixes both.

My plan is to rename each local after its cell. ZUOSHOU is the previous close, so that brush becomes preCloseBrush. XIANJIA is the last price, so lastPriceBrush. The JUNJIA/ZHANGTING group draws prices generically, so priceBrush. The MAILIANG group draws volumeOrRateText, so volumeOrRateBrush. In the sibling file I use volumeOrRateBrush and signedTextBrush to match the text each one draws. In the buffered-row file, empty becomes textSize. In the indicator file, the '/'-split arrays and the invoke result become lineNames, lineCategories and lineValues, and the loop index becomes lineIndex.

I considered a bigger cleanup, such as wrapping the brushes in using blocks or caching one brush per colour, since every draw allocates and disposes. That would change allocation and disposal behaviour and is a separate decision, so I keep this to renames. The create-draw-dispose pattern stays the same, and so do the colours, fonts and coordinates. The comment saying a brush is created per draw and disposed right after use stays accurate.

The main risk is name collisions, because C# forbids reusing a local name inside one method's switch scope where the declarations overlap. Each case here declares its brush inside the shared switch block. If two cases both declared priceBrush, the code would not compile, so every new name in a method has to be distinct. The ones I chose are. I also need to check that none of them shadows or clashes with an existing field or local in the same method, such as volumeOrRateText. In the sibling file, the old local solidBrush15 reused the field's name, which is the confusion I'm removing. signedTextBrush does not clash with anything there. In the indicator file I have to rename every use of the arrays and the index, including the AddTrendLineSeries arguments and any later cases in the category switch. Any reference I miss will fail to compile.

There is no behaviour change, so the check is a clean build with no missed references. A rendering comparison should confirm that each cell keeps its colour and right alignment: the grey previous close, the coloured last price, the price group, and volume or rate text. Existing panel snapshots, if the project has any, should still match pixel for pixel.